The discount calculation in this view model reads two purchase entries from the shared purchase cache, but the locals holding them are named info1 and info2. Nothing says which plan each one is, so a reader has to work out from the cache keys and the discount formula which is the per-month offer and which is the per-year one. I want these names to say what each entry represents, with no change to the computed VIP and enterprise discount values.

The method declares two PurchaseLocalInfo locals and fills them from PurchaseServiceHelper.purchaseInfos twice: first with keys 1 and 3 for the VIP discount, then with keys 2 and 4 for the enterprise discount. Each time it parses AvgPrice into v1 and v2 and, when both are nonzero, computes the discount as the ceiling of (v1 - v2) * 100 / v1. The formula treats the first entry as the reference price and the second as the reduced one. That probably means keys 1 and 2 are the monthly plans and keys 3 and 4 are the yearly plans. The names info1 and info2 hide that, and it is the one fact a reader needs to check the discount is computed the right way round.

I am renaming info1 to monthlyInfo and info2 to yearlyInfo everywhere they appear, in both blocks, because both blocks reuse the same pair for the same roles. I am not splitting them into four variables. Reusing the pair is already how the method is built, and the roles stay the same across both blocks. I am leaving v1, v2 and the rest of the logic alone so that behaviour stays the same. Before I settle on the names, the key-to-plan mapping in PurchaseServiceHelper still needs a look to confirm that keys 1 and 2 really are the monthly plans.

Nothing outside this method refers to these locals, so no other code has to change. A test, if I add one, should show that for a given purchaseInfos cache the computed VIP and enterprise discounts are the same before and after the rename. It should also cover a zero or unparsable AvgPrice, where the discount stays at 0.